Several screens point at the expanded filter panel and the content panel by short names such as View.EXPANDED_FILTER_PANEL or Constants.View.CONTENT_PANEL. Which type those names resolve to depends on each file's imports, so they can be ambiguous or pick the wrong type. Every screen should refer to these panel ids unambiguously, so that F4 filter-panel highlighting and collapse focus keep working.

In this screen the F4 handler reads the width of the column holding the expanded filter panel. A width of 0 highlights FilterPanelExpandButton; any other width highlights FilterPanelCollapseButton. The collapse handler calls CollapseFilterPanel, then casts the content panel to a TableLayoutPanel and selects from its first control. Both ids are written as bare View.*, and other screens write Constants.View.*. The meaning of these names depends on imports. System.Windows.Forms has its own View enum, and Microsoft.VisualBasic has a Constants module, so the short forms are probably ambiguous or fragile.

I could add an Imports alias in each file. That is one more per-file detail that is easy to miss or shadow, so I will use the fully qualified CloudStreet.WinForms.Constants.View everywhere instead. Runtime behaviour should not change. The zero-width check, the button choice and the cast with Item(0) or Controls(0) all stay as they are. So do the one- or two-argument FindPanelById calls each screen already uses. Every screen with this F4/collapse pattern needs the same edit. I should check that each project builds and that F4 and collapse still target the right panels.